The statistics screen's per-code summary and its Excel export still use the old "worked/confirmed" counts, but the code aggregation now reports a total count and a received-confirmation count. The screen should match that model, with "codes confirmed" meaning codes that have at least one received confirmation. Printing the area table should also show a print preview first, so users can check the output before it prints.

Right now the constructor builds each `CodeSummaryRow` from `c.Worked` and `c.Confirmed`, and `CodesConfirmed` counts rows whose `Confirmed` is above zero. The code aggregation and the row type now expose `Total` and `Received` instead. I pass those through, and `CodesConfirmed` becomes a count of rows with `Received > 0`. `CodesWorked` stays as `codes.Count`. The Excel export adds its code rows from the same properties, so `codes.AddRow` has to read `c.Total` and `c.Received` too. The column headers can keep using `Stats_Worked` and `Stats_Confirmed`, because the user-facing meaning has not changed. The same goes for the column widths.

The area print call passes `landscape: true` today. The printer service's `PrintTable` now takes a `preview` option, so I pass `preview: true` to open the preview. Whether landscape is still set some other way, for example by default, needs a look in the printer service. Any other callers of `PrintTable` and any other users of `CodeSummaryRow`, such as XAML bindings on the old property names, probably need the same update. A test should build a database with codes that have zero and non-zero received counts. It should then check `CodesWorked`, `CodesConfirmed` and the `Total`/`Received` values on each row.